Saving a root cause investigation fails or loses its text: the probable cause, how it occurred, and how it was not identified are free-text fields, but they are sent to the database as integers. Any real description entered by a user cannot be stored. These three fields should be saved as the text the user typed, so investigations can be recorded completely.

In the parameter list built for the root cause investigation save, @rProbableCause, @rHowOccurred and @rHowNotIdentified are all declared with SqlDbType.Int. Their values are strings, with null falling back to "" through ??. A descriptive sentence cannot be converted to an int, so the command probably throws when it runs. Even the empty-string fallback may not convert cleanly to Int. The ids, OrderIndex and StoreLocationId parameters are real integers and IsObsolete is a Bit, so those stay as they are. Only the three text fields have the wrong type.

I am changing those three to SqlDbType.NVarChar so Unicode text goes through. I am not adding a length, because GetSqlParam only takes a name, a type and a value here. I still need to confirm that the stored procedure declares these parameters as nvarchar and that the column size fits long descriptions. Otherwise the values could be truncated or rejected on the SQL side. A test should save an investigation with non-empty and non-ASCII text in all three fields and read back the exact strings. It should also save one with null values and confirm they are stored as empty strings.